CP/M disk images cannot be written today. The system area and the directory are never put back into the image, so a built disk carries neither its files nor its boot code. Reading is also fragile. It only works when each file's first extent comes before its later ones. It ignores the high extent byte and keeps attribute bits in names. It reads past the end of a short image. Free-space checks never fail. Files should survive a full put/save/read round trip with their read-only flag, and overfull disks should be reported as errors.

Right now both `Render(BFixedBlocksSizeStream)` and `RenderDirectoryEntry(CPMFile)` are empty. `RenderDirectory` loops over the files and `Layout` succeeds, but nothing reaches `MyImage`. The boot block and system area are never copied in, no directory entry is written, and no file is given clusters. `MonitorMaxSize` is a fixed 512 bytes no matter how many reserved records `fsInfo` defines. `CalcBlockUsage` with a positive test size returns OK straight away. It never adds up the existing files, and it measures against `BlocksCount` instead of the clusters actually left for files. Overflow can therefore never be reported.

Reading has its own gaps. The directory walk treats byte 12 as the whole extent number. S2 in byte 14 is ignored, and the three bits of byte 12 above EX's five are not masked off. A later extent that appears before extent 0 makes the name lookup find nothing, and parsing throws. Names are decoded with the attribute bit still set. A read-only file's type therefore becomes garbage, and the read-only flag is lost. `ParseFileData` copies blocks without checking `BlocksCount`, so a truncated image reads beyond the disk. `fsUsedFileBlocks` is never filled in on parse. The listing also writes its last line twice.

For writing, I keep allocation simple. Files go into consecutive clusters starting right after `DirectoryClusterEnd`. That lets the data stream be written as one piece through `Render`, with `BlkNum` set to the first cluster's block. The boot block and system area need their `BlkNum` set from `fsInfo` before rendering. Each file gets one directory entry per 128 records, with at least one entry even for an empty file. The EX/S2 pair is `k % 32` and `k / 32`, and the record count in byte 15 is capped at 128. Up to 16 cluster numbers go into each entry, written as single bytes, which assumes DSM is below 256. I still need to check which layouts `fsInfo` can produce above that. Once the files are written, a null call fills the rest of the directory with 0xE5. Disk-full and directory-full conditions return `FileSystemOverflow` with the file name.

`CalcBlockUsage` must count real clusters and extents for every file, plus the test size. It should fail when either limit is exceeded, clamp free space at zero, and run once after parsing. The monitor limit should become the whole system area.

For reading, I gather the entry offsets and sort them by extent number, keeping directory order within each number. That way extent 0 always comes first and clusters join in extent order. I prefer this to a two-pass lookup because the existing "extent 0 creates, later extents append" logic stays untouched. Names are decoded with bit 7 masked off, and the read-only flag comes from bit 7 of byte 9. `Put` must carry `IsReadonly` across. `ParseFileData` stops at the end of the disk and records `IsTruncated`/`IsGoodFile`. The host name should drop the lone "." that an empty type leaves behind.

There is a small cleanup too. Inside the namespace, `Utils` probably resolves to the `Ru.RenleRen.Utils` namespace. I add a namespace-local alias to the WindowsFSUtils `Utils`, and I drop the unused Printers import.

Tests should round-trip a file larger than 16 KB and check the multiple extents, their record counts and their cluster lists. They should cover a read-only file, a file with no type, and a directory whose higher extents come first. They should check that free entries are 0xE5 and that filling past the clusters or the entries gives `FileSystemOverflow`. They should also confirm the listing no longer repeats its last line and that a truncated image yields a truncated file rather than an exception.